The TRAMCAMPRO preference is looked up, but the value stored for it (AV86TRAMCA) ends up holding the PORADITRAS result instead. Anything that depends on the TRAMCAMPRO setting therefore behaves according to the wrong preference. AV86TRAMCA should hold the TRAMCAMPRO value.

The code calls plocpreferencia for "TRAMCAMPRO" with the result in AV78ValorN. It then makes a second call with module "ALTEP" and key "PORADITRAS", which writes to the same AV78ValorN by ref. Only after that second call does it assign AV116Adici and AV86TRAMCA, both from AV78ValorN. So AV86TRAMCA receives the PORADITRAS value, and the TRAMCAMPRO result is overwritten before anything reads it. The fix is to capture AV78ValorN into AV86TRAMCA right after the TRAMCAMPRO call, which is the same pattern AV85GPOTRA already follows for its own lookup. Adding a separate output variable would also work, but it would break the shared-temporary pattern every call here relies on.

The sibling program contains the same sequence, so it needs the same reordering. A test should set TRAMCAMPRO and PORADITRAS to different values and check that AV86TRAMCA and AV116Adici each hold their own preference's value.